The wish tests cover only the wishes-tab model's listing and naming of wishlists. Two behaviours have no tests. One is the per-client automatic music wishlist and its regeneration from the active favourites. The other is how two wishes are judged to be the same and what name a wishlist made from a wish gets. Duplicate detection and the auto-wishlist flow can break without anyone noticing. I want tests for both. The auto wishlist should be unique per client, regeneration should reach the server and produce wishes, and wish equality should be defined exactly.

Today WishTests takes a ServerFixture in its constructor but throws it away. The only test checks how the wishes-tab model names and de-duplicates wishlists. To assert what the test server actually receives, the class has to keep the fixture in a field, the way other test classes use fixture.Received. It also needs the Wishlist namespace so it can build wish objects directly.

The first test covers the auto music wishlist. It calls WishlistAPI.getAutoMusicWishlistAsync twice for the same client id and checks that both calls return the same wishlistUID, which is what "one per client" means. It then calls WishlistAPI.generate on that UID with a favourites id and numeric parameters. It asserts that the request went to the wishlist's generate path and carried the favourites id. The response's strategy should come back as TopHitsOnly and maxArtists should be positive. Those expectations probably depend on what the test server returns, so I should look at the server's canned response before relying on them. Last, getWishes on the auto wishlist must not be empty, which shows the regeneration produced content.

The second test pins down isSameWish. Two ArtistAlbumWish objects with different UIDs but the same artist and album in a different case count as the same wish. A different album does not. Kind matters, so a CompilationWish with a matching name is not the same as an album wish, and an ArtistWish is not the same as an album wish by that artist. ArtistWish compares the artist name and CompilationWish compares the title, both ignoring case. For the compilation case I use the longer constructor form so the optional arguments are included in the check. The test also fixes getNameForNewWishlistCreatedFromThisWish: an album wish gives the album title and an artist wish gives the artist name.

I am not asserting anything about ordering, and I am not checking wishlists of other clients beyond stability for a single id. Those checks would depend on more of the server's state than these tests need.